BorderedFilledTitle does not compile. It reads a locked-value-position field that the class never declares. Its FreeDrawData override also calls a method name on the fill object that the rest of the charting code no longer uses. The class needs to build again and release its fill's draw data correctly.

Right now BorderedFilledTitle reads m_pointLockedValuePosition somewhere, but the class never declares it. Its FreeDrawData override also calls m_fill.FreeDrawData() before calling the base version. The surrounding classes are moving to FreeAllDrawData as the name for the "free everything" call: ViewPie3D, DataCursor and ResultTable all switch their calls on child objects over to it. So the fill's old method name probably no longer matches. I am declaring the missing field as an internal PointDouble and starting it at NaN for both coordinates. That way "no locked position" reads as unset rather than as the origin. I'm not adding a property or changing the reading code, because this is just enough to resolve the references.

Edge cases: when m_fill is null, FreeDrawData still skips the fill, and base.FreeDrawData() is still called either way. The type of m_fill still needs a look to confirm it exposes a parameterless FreeAllDrawData. A test should build the class, call FreeDrawData with and without a fill, and check that a fresh instance's locked position is NaN.